The main menu tests do not yet cover the black market tutorial. A player who reaches tutorial step 8 and opens the black market should be walked through the shop. First, only the elite beacon can be bought with their unobtainium. Buying it moves the tutorial to step 9 and starts the follow-up conversation when the shop shows again. Next, the rare crate becomes buyable, and buying it ends the walkthrough at step 10 on the server. We want a test that pins this whole flow down, so that the shop's wiring and the tutorial's gating cannot quietly break.

The scene setup now hooks the black market buttons into MainMenuTutorialController: the shop button, the back button, and the use and buy buttons for crates and beacons. Nothing exercises that path from start to end yet. I want one test in the main menu services class that follows a real player. It reaches the main menu, saves tutorial step 8 on the server, and reaches the menu again so the step takes effect. It then clicks BlackMarketButton and checks that the output includes "Conversation: BlackMarketTutorial".

I call updateGatchaTutorialProgress directly rather than driving the conversation to its end, which would be slower and more fragile. Then I assert the gating: PremiumCrewBuyButton is interactable and PremiumItemBuyButton is not. The comment says the beacon costs 50 of the player's 100 unobtainium. I buy through the real buttons under BuyPanel and confirm through MessageControllerNew, then wait with Play.Until until unobtanium is 50 and the server has answered. Hiding the gacha panel and waiting two frames should bring up the second conversation. I capture output around that whole block, because the conversation probably starts only once the shop shows again. The server's Tutorial value must read 9 afterwards.

For the second half I refresh the progress again, assert PremiumItemBuyButton is now interactable, buy the rare crate, and expect unobtanium to drop to 20. The server update may arrive after the local balance changes, so I poll until the stored Tutorial reaches 10 instead of reading it once. Finally I assert that EngineRuntime.Exceptions is empty, which catches null wiring in the tutorial references.